The autocalibration-save endpoint (api/configuration/autocalibration-save) lets any caller start or stop autocalibration for a channel without the local settings password. Other configuration changes, such as channels-save, are refused with the invalid-local-password API error when the password is not supplied. Starting or stopping autocalibration changes a channel's calibration, so it should be gated the same way. A request without the password should get that same error reply. A request with the password should keep working exactly as it does today.

Right now the autocalibration-save handler builds the channel name as "M0" plus NumerKanalu, loads the UstawieniaMałże row through the agent DAL and stores the new autocalibration state. It never checks whether settings changes are allowed. The channels-save path is expected to reply with API error -45 when the password is missing, and I expect that is what the AllowSettingsChange check and the Error_InvalidLocalPassword enum produce. The cause is simply that this endpoint was never given that guard.

The fix is to call AllowSettingsChange() at the very top of the handler's try block. If it fails, the handler returns CreateEnumErrorResponse with BadRequest and ApiError.Error_InvalidLocalPassword, which mirrors how the other settings endpoints probably refuse. Putting the check before the DAL lookup means a refused request never reads or writes the channel settings. Reusing the existing helper, rather than writing a separate password comparison, keeps the rules and the error code the same everywhere. The read side, autocalibration-get-for-channel, and the tile data are left open because they change nothing.

Several existing tests call autocalibration-save without the password and would break. The start and stop calls in AutocalibrationStartAndStopAndClamReplacementAreStoredAndReported need withPassword: true, and so does the start call in the restart test that checks the window's raw min and max. The new test pins down the refusal. ErrorsGiveTheApiErrorReply gets a case that posts NumerKanalu 2 with CzyTrwaAutokalibracja true and no password, and expects error -45, the same code channels-save returns. The existing assertions still cover the authorised path. These are the stored start date and flag, the tile showing the same end date, and the row being reset to 0 with a null start date after the stop call.